The deck-building table has a few rough edges. When I drag a loose card across the table, it slides underneath other loose cards instead of staying on top. With the deck picked up, the "×N" copy count under each card sits over the bottom of the card art. There is also no line of text telling me what to do, what the selected card does, or why saving failed. I want the dragged card always drawn on top and the counts clear of the cards. I also want a status line under the card total that shows the save notice, a hint, or the inspected card's description. Any stale notice should disappear once I pick up another card.

Today the table screen draws loose cards in whatever order `looseCards.Where(OnCurrentTablePage)` yields them. When a card is being dragged, its rectangle follows `mouse - tableDragOffset` but its draw order doesn't change. Any loose card that comes later in the list is painted over it. The fix is to draw `movingLoose` last. Ordering by `c == movingLoose` sorts false before true, and OrderBy is stable, so the other cards keep their relative order and only the moving one goes to the end. That is cheaper and less invasive than reordering `looseCards` itself, which would change saved or shared state just to fix a paint order. This loop also handles MouseDown. Moving one card to the end changes which card is hit-tested first when cards overlap. That only touches the card already held, so I accept it, but I'll watch for it when testing overlapping cards.

When the deck is picked up, each card face is drawn in a 120×170 rect at `at`. The count label starts at `at.y + 150` and is 22 tall, so it lands on the card's bottom edge. Rows are spaced 186 apart, which leaves a 16-pixel strip under each card. I'll move the label to start at `at.y + 169`, make it 17 tall, and drop the font from 16 to 14. That puts the count essentially in the gap without spilling into the next row at `at.y + 186`. The label stays anchored to `at` rather than `p`, so it stays in the grid slot while its card is being dragged, as it does now.

The status line goes at y 942, between the "x/40 cards" line and the Back/Save row. It has a clear precedence. A non-empty `notice` wins, so the "You do not own those card copies." message from a failed `SaveTableDeck` is actually visible. If nothing is inspected, a short instruction explains dragging cards onto the deck and back. Otherwise it shows `inspectedDeckCard` plus `Catalog.Card(inspectedDeckCard).description`. I'll check that `Catalog.Card` returns something valid for every name that can end up in `inspectedDeckCard`, so the description lookup can't throw. I should also look at whether `notice` is already drawn elsewhere on this screen, to avoid showing it twice.

Because the notice takes precedence, it would otherwise hide the description forever after one failed save. So both pick-up paths will clear `notice` when they set `inspectedDeckCard`: the loose-card MouseDown and the open-deck MouseDown. Picking up a card is the natural moment to say the player has moved on from the failed save.

Tests should pin down several things. A failed save puts the notice text on screen. Clicking a card afterwards replaces it with that card's name and description. With nothing inspected, the hint is shown. For draw order, a dragged loose card should be emitted after the others in the screen dump. The count label's rect should start one pixel above the card rect's bottom, at `at.y + 169`.